Two menu problems. On start, the effects toggle reads "Low" even though the menu is meant to begin on High quality. Also, after a won night, raising the animatronic levels on the menu can quietly overwrite the saved high score with a score that was never played. The menu should open on High, and only a score actually earned should be saved.

In Start I force the quality level to 3. The effects toggle only flips between levels 1 and 2 and shows High only at 2, so the label starts as "Low". The intent is to start on High, so I set level 2 there and update the comment. The toggle then reads High first and flips to Low on the next tap. The effects test should assert High, then Low, then High.

The high score check in Update runs on every frame while TimeManager.h equals 6, and nothing resets that hour. So after a win, any later level change that raises pointValue beats highScore on some later frame and gets saved. I want the save to happen only on the first menu frame after the win, so I clear TimeManager.h to 0 once the check has run. Guarding on a separate flag would also work, but the hour is already the signal, and clearing it stops the check from running again. A night started from the menu probably resets the hour anyway, though that still needs a look. The test should win a night at 1000, raise all levels to 20, and check that the shown high score stays 1000, including after a reload from the saved prefs.